When two threads call MailSender.SendMail(Email, bool) at the same moment, one call's server, port, SSL or credential settings can end up on the other call's message. A mail can then go to the wrong server, or fail when it should succeed. Concurrent callers should each get their own settings applied.

SendMail(Email, bool) copies the mail's settings into static fields and then runs the inner send, which reads those fields. That includes the server value that the inner SendMail checks, where a null or blank server means failure. Nothing orders these steps across threads. A second caller can overwrite the fields between the first caller's write and its send. So a mail with a blank server can make a real mail fail, or the reverse. The class summary already warns about this mixing.

Making the settings per-call instead of static would mean reworking the inner send and every reader of those fields. The simplest fix is to mark the public method [MethodImpl(MethodImplOptions.Synchronized)]. On a static method that locks on the type, so each call's write-then-send finishes before the next call starts. Sends become serialized, which is acceptable for alert mail. I will update the summary to say the calls run one at a time.

A test should run two threads at once. One sends repeatedly with an empty m_strSenderServer and must always get ERR_EMAIL_SEND_FAIL. The other sends a fixed number of valid mails and must always get NOERR. The maildir should then hold exactly that many delivered messages.